When recipes are sent to an LP scale with DFS on, a recipe's printing logo does not land in the logo's own LP slot. A logo can have an LP position that differs from its Serie L one, and the scale should get the LP position. Otherwise the recipe points at the wrong logo on LP scales. A test should lock this behaviour in.

The logo lookup in the L communications code builds `dtLogos` once, the first time it is null. It does this from a union over `sys_logos`, `dat_logos_articulo`, `dat_logos_impresion`, `dat_logos_inicio` and `dat_logos_publicidad`. The union selects `IdLogo`, `Orden500`, `OrdenL`, `OrdenStar`, `OrdenD900_12` and `OrdenD900_15`, but never `OrdenLP`. So whatever builds the LP recipe record has no LP slot to read, and it probably falls back to another order column. The fix is to add `OrdenLP` to the union. I only take it from `sys_logos` and `dat_logos_impresion`, which I expect to carry that column. The other three tables get a `null` in that position so every branch of the union keeps the same number of columns. I still need to check how a null or missing `OrdenLP` is handled further down.

For the test, the shared fixture inserts logo 13 into `sys_logos` with `OrdenL` 14 and `OrdenLP` 30. Because the two values differ, a wrong column shows up as a wrong result. The insert has to happen before the first send, because the table is cached once loaded. The test builds a recipe table with `IdLogo` 13 and sets `DatosComunes.DFS` to true, restoring it in a finally block. It calls `GenerarLB_EnBytes` for an LP scale with a graphic display and asserts that bytes 9–10 of the first record read "30", the last two digits of the LP slot.